The footstep scripts look up components they already hold every time a step plays or a surface area is entered or left. The step particle effect is fetched again on each step, and the surface flags are set through an extra lookup on every trigger. Access should be direct, so that this hot path does less work and reads clearly. Footstep sounds, dust colours and surface handling should behave exactly as they do now.

In footSteps, each surface branch (wood, crop dirt, stone, grass) sets `stepSmoke.GetComponent<ParticleSystem>().startColor` and then calls `stepSmoke.Play()`. Because `Play()` is already called on `stepSmoke` itself, the field is probably already a ParticleSystem. If so, the `GetComponent<ParticleSystem>()` call only returns the same object through a needless lookup. I will set `startColor` on `stepSmoke` directly in all four branches. The colours (`wood`, `cropDirt`, `grass`) stay as they are, and so do the volume and pitch ranges. I am leaving the repeated `GetComponent<AudioSource>()` calls alone for now so the scope stays small.

changeStepSound has the same pattern. It reaches the flags through `footSteps.GetComponent<footSteps>()` when it sets or clears `onWood`, `onCropDirt` and `onStone`. Writing `footSteps.onWood` and the others directly only compiles if that field holds the footSteps component. The declaration and the inspector assignment in the scenes still need a look, because retyping a serialized field can drop the reference that is already assigned. Existing behaviour stays as it is: enter can set several flags, and exit still clears all three. A quick check should confirm that each surface still gets the same dust colour and sound as before, and that entering and leaving an area still toggles the flags as before.